The bank-account admin test covers the icon upload only when the picture is accepted. Nothing checks that an oversized picture reaches the page and is refused with the size-limit message (2048 KB). That refusal path needs coverage so a regression in it is caught.

The existing test saves a bank account through Admin/PayTerrace/BankAccount.aspx with a small PNG. It checks that BC_Icon starts with "YXUploadFile/PayTerrace/" and that the stored file reads back as a PNG, then deletes the account. The refusal branch, where the page checks ImagesMaxSize, is never exercised. So if a large upload were cut off before reaching the page, or saved anyway, no test would notice.

I'll extend the same test rather than add a new one, since it already has the admin session, the M prefix and the bank value. I reload the form and post back the same fields (txtzhmc, txtkhx, szsz, Button1) with a 5 MB zero-filled "big.png" through PostBackFiles. Then I assert the page HTML contains "大于了2048KB". 5 MB is well above 2048 KB, so the outcome doesn't depend on exactly where the boundary falls. It does need the host's request-size limit to let 5 MB through, and I still have to confirm that in the configuration. Asserting on the message proves the page itself handled the upload and refused it.